Gift voucher ledger entries never get posted for companies that have the gift option switched on. The IsGift setting can hold a boolean True, and that value is not treated as enabled today. Any non-zero IsGift value should turn the gift ledger on, so customers earn their gift credit.

GiftVoucharLedger gates all of its work on Val(GetCurrentRowValueViaBinding(CompanyBindingSource, "IsGift")) = 1. When IsGift comes back as a boolean True, Val yields -1, not 1, so the check fails and the ledger never runs. The comment above the check even treats 1 as the only "on" value. Val gives 0 for False and for non-numeric text, so the honest test of "on" is non-zero, not equality with 1.

I'm changing the condition to <> 0 and updating the comment to match. I'm not parsing with CBool or comparing to True, because the stored value may be numeric in some rows. Val already covers booleans, numbers and junk text without throwing. A side effect is that any stray non-zero number, like 2, now enables the feature, which fits what the flag means. A test should pin down that True, 1 and -1 enable the ledger, and that False, 0 and non-numeric text skip it. The "Visitor" exclusion should still hold. Other places that read IsGift with = 1 probably need the same look.